The pressure-unit conversion code no longer matches the shared unit enums. It refers to pressure members that the enums do not define, so the build breaks. The conversions should use the names the enums actually define, and each application pressure setting should still map to the correct unit, with the same fallbacks as today.

Two switches here handle pressure units. The first turns the application's PressureUnits setting into UnitsTypePressure. Its Psi and Kpa cases do not exist in the shared PressureUnits enum, whose members are being renamed to prefixed forms (ePsig, eKPa, eBar, eKgsPerSq_cm). The second turns UnitsTypePressure into UnitConversion.PressureUnit and returns Psi, Kpa and None. Those names need to match the members that type actually defines, which are probably psi, kPa and NULL. Other files are moving the same way, for example returning UnitConversion.PressureUnit.psi where psig was returned before.

I will only rename the members and keep the mappings as they are. The gauge psig setting still maps to UnitsTypePressure.psi, and kPa still maps to kpa. Bar and kg/cm² still fall to the psi default. The Inhg and Mmhg cases still need a look against the enum. The reverse mapping still sends any unit outside the four listed to the sentinel, so the conversion routine gets it as its source or target unit. Tests should check that ePsig maps to psi, eKPa maps to kpa, eBar falls to psi, kpa maps to kPa, and an unlisted unit maps to NULL.